The Framework main form does not compile unless every optional module (Map, LogManage and the others) is referenced. It also points at Common namespaces that do not resolve, such as Common.Utility, Common.ModuleMessage, Common.ControlLoader and a ConstDefine used as if it were a namespace. In some builds, short names like SysConfig and ModuleInterface also bind to the wrong thing. I want this file to build cleanly both in a full build and in a trimmed build that leaves out optional modules, with no change in runtime behaviour. That lets product variants ship without dragging in unused assemblies.

Today the file opens with unconditional usings for Map and LogManage. It also has usings for Common.Utility, Common.Data.ConstDefine, Common.ModuleMessage and Common.ControlLoader. Throughout the body it refers to ModuleInterface.ModuleType and to SysConfig.ConfigMng, SysConfig.AlarmConfig and SysConfig.AlarmCfgItem by short name. It relies on the usings and the enclosing Framework namespace to resolve them. The logic itself is fine: it forwards device, video, COM-port and image events to modules through _moduleMng.SendCmd2Module and gates notifications on FunConfig flags.

The problem is compile-time only. When a variant leaves out the Map or LogManage assemblies, the using directives alone fail, even if nothing else here depends on them. The Common usings seem to name namespaces that do not exist in the current Common assembly. ConstDefine in particular looks like a type, since CmdType and similar constants are used unqualified, so it has to be imported with "using static" rather than as a namespace. For SysConfig and ModuleInterface, the short names are probably ambiguous once other usings such as AppConfig are in play. They may also collide with something inside Framework. I still need to check exactly which symbol they collide with.

I plan to guard each optional-module using with a conditional symbol, HAS_MAP and HAS_LOGMANAGE. That matches how the sibling files will treat ParamSet, Video and Bus with HAS_PARAMSET, HAS_VIDEO and HAS_BUS. I will drop the unresolvable Common usings and switch ConstDefine to a static import. I will also write Common.ModuleInterface and Common.SysConfig out in full at every use site. I prefer full qualification over an alias or a reordered using list because it removes the ambiguity regardless of which optional modules are present. An alias would be one more thing that differs per variant. The other Framework files referencing these names need the same qualification for consistency, and they are getting it.

The obvious edge case is any code in this file that actually uses a Map or LogManage type, not just the namespace. Guarding the using is not enough there, because the body would still fail without the symbol. I need to search the rest of the file and wrap those members too, or confirm they use only Common types. Full builds must define HAS_MAP and HAS_LOGMANAGE in the project's conditional symbols, or they will silently lose those imports and fail. Removing Common.Utility could also break a helper call elsewhere in the file, so I will build to confirm nothing here still depends on it.

Behaviour must stay identical. VedioRequestErr still returns early when DeviceVideoRequestFaildHandle is off. Offline and online notifications still depend on DevOnOffNotify and UpdateDevDetail. Resume-on-online still requires ResumeVideoDevOnline, a playing device and KeepLastFrame being false. Alarm linkage still runs only when the alarm config is enabled and the active module is CentralModule or MapModule. ImageDownloadSuccess still notifies both VideoTypeModule and EchartingModule. Qualifying a name changes none of that, provided the qualified names resolve to the same types the short names did in a working build.

For verification, the key check is building in both configurations: with all HAS_* symbols defined, and with the optional ones undefined. Both must compile. A smoke test in the full build should confirm that module commands such as TimeVideoPlayStoped and ComPortOpenSuccess still reach the right module type, and that toggling btniEnableAlarm still writes and saves Common.SysConfig.AlarmConfig.Config.Enable.